The controller's dispatch methods are cluttered with redundant casts. Every type test in the `execute` overloads for `EInstitutionMonitorEvent`, `FederationMonitorEvent`, `PlatformMonitorEvent` and `MELBEVANActionEvent` first casts the action to `object`. The null check on a move-to-transition target does the same. This noise makes the routing hard to read and hides the casts that actually matter. Please remove the redundant casts so the code says plainly what it tests. Dispatch behaviour must stay exactly as it is: the same overload for each event type, and the same exception for unknown or null actions.

Today each dispatching `execute` method walks an if/else chain. It tests the incoming action against a series of event types and forwards it with an explicit cast to the matching overload. Anything unmatched throws `java.lang.IllegalArgumentException` with "Unknown action:" plus the action. Every test is written as `(object)action is SomeEvent`. For a reference-typed parameter, that upcast adds nothing. `is` already checks the runtime type and already yields false for null. The same holds for the `moveToTransition` branch, which compares `(object)action.getTarget()` against null before passing either null or the target's name to the helper.

Removing the `(object)` in front of each `is` keeps the semantics. The checks run in the same order against the same types. A null action still fails every test and lands in the final else, which the comment there already calls out. Order matters here. Elsewhere a `DefaultStayAndGoEvent` is handed on as an `ExitSceneEvent`, so `StayAndGoEvent` is probably a subtype of `ExitSceneEvent`. The `StayAndGoEvent` check therefore has to stay ahead of the `ExitSceneEvent` check, and I am not reordering anything.

I am deliberately leaving the casts inside the forwarding calls alone, the `(EnterAgentEInstitutionEvent)(object)action` form and its siblings. The doc comment explains that the specific cast is what makes the compiler pick the narrower overload instead of recursing into the current method forever. That cast is essential. Rewriting it as a pattern variable or a direct cast would be a separate, riskier edit in the one place where a slip means infinite recursion. The intermediate `object` step there is harmless, so I'd rather keep this change strictly to the type tests and the null check.

The null comparison needs one real check. `(object)x == null` is always a reference comparison. `x == null` would go through a user-defined `==` if the target's static type declared one. I need to look at what `getTarget()` returns and confirm no operator overload exists on it or its bases. If none does, the two forms are identical.

The same cleanup is running through neighbouring code. Base-constructor calls in the event classes drop upcasts like `(PlatformMonitorEvent) event_`. The kernel's `manage` calls drop casts such as `(ExitSceneEvent)` on `DefaultStayAndGoEvent`. Those are not purely cosmetic. If `manage` or a base constructor has several overloads, removing an upcast can change which one binds. That deserves a look at each call site, but it lives outside this controller. Here, only `is` tests and a null check are affected, and neither involves overload resolution.

A test should pin dispatch behaviour down. For each concrete event type, calling the top-level `execute(MELBEVANActionEvent)` should reach the matching specific overload exactly once, checked via a subclass that records calls. A stay-and-go event should reach the `StayAndGoEvent` handler, not the exit-scene one. Passing null, or an action of an unlisted type, to each of the four dispatchers should throw `IllegalArgumentException` with a message starting "Unknown action:". A move-to-transition event with a null target should call the helper's `moveToTransition` with a null name. A non-null target should pass its `getName()`.